The `Char` MonoBehaviour script is hard to read because of verbose local-variable boilerplate. Many locals are declared with `default(...)` or `null` and assigned on the next line, sometimes in batches at the top of a block far from where they are used. There is also a redundant `as Transform` cast on a parent transform. I want these spots tidied into idiomatic modern C#: declare each variable where it is first assigned, and scope loop and out variables tightly. Gameplay, scoring, combo detection and bonus spawning must behave exactly as they do now. This is a readability cleanup only.

In several methods of `Char`, locals are declared and then filled in on the next statement. Examples are `int iCombo = default(int); iCombo = CheckCombo();` in two places and `int iTot = default(int);` in `CheckCombo`. In the "Cube" collision branch, `GameObject goLast = null` is set and then immediately overwritten by an `Instantiate` result. The worst case is the "CubeEmpty" branch. It declares `objSetObjs`, `i`, `tLast` and `hit` together with `default(...)` before the loop, even though each belongs to a narrower scope. In the game-over path, `txtGameOver.transform.parent` is cast `as Transform`, which does nothing because `parent` is already a `Transform`.

Nothing is broken. The pattern only makes the code noisy and suggests state is shared across iterations when it is not. My plan is to fold each declaration into its first assignment. I will declare `i` in the `for` header and `tLast` inside the loop body, and use an inline `out RaycastHit hit` in the `Physics.Raycast` call. I considered switching to `var` everywhere. Explicit types keep the intent clear in a file that mixes Unity types, and they keep the `(GameObject)` cast on `Instantiate` meaningful, so I am keeping them. I am also leaving the deprecated `active` property and `Random.RandomRange` alone. Replacing those with `SetActive` and `Random.Range` is a separate behavioural-API change and should not be mixed into a pure restructuring.

The main thing to check is the raycast loop. Before, `tLast` was declared outside the `for` but reassigned to `collision.transform` at the top of every iteration, so moving it inside the body keeps its per-iteration reset. `hit` is only read inside the `while` condition and body, after `Raycast` has written it. Scoping it to the condition expression with an inline out variable therefore keeps every read valid. It also no longer leaks out of the loop; I still need to confirm nothing after the loop relies on `hit`. The loop bound `i <= objSetObjs.Length - 1` stays as it is, so an empty result array still skips the loop entirely.

Inline `out` variable declarations need C# 7 or later. I still need to confirm the project's Unity version compiles with that language level. Any reasonably recent Unity does, but an older toolchain would reject it. No other files need changes, since all edits are local to method bodies and no signatures change. `CheckCombo` and `CreateRitual` keep their `public virtual` signatures, so subclasses are unaffected.

For verification, the points to pin down are behavioural equivalence. `CheckCombo` should still return 3 when `iChicken + iBottle + iPopcorn` equals 9. The `ArrayCombo` entries should toggle exactly as before for combo values 1 through 3. Hitting a "Cube" should still spawn a random bonus one unit above the cube with upward velocity 4. Hitting a "CubeEmpty" should still walk the stacked empty cubes upward in 0.7-unit raycasts for every "Bonus" object. A play-mode test that triggers each collision tag and compares resulting scores and spawned objects would cover this.